Building the coupons list for a booking fails when a booking ticket cannot be resolved into a full ticket. The conversion yields null, and the coupon filter dereferences it. Such entries should simply be skipped, so that the remaining tickets still appear and the field does not crash.

In BookCouponsListField the tickets come from booking.GetTicketsAsync with returnDeleted set to false. Each GdsTicketTiny is mapped through GetTicket(context, editMode: false), and the filter then reads x.Coupons.Any directly. If GetTicket returns null for an entry, probably because the full ticket is missing or can't be loaded, reading Coupons throws. That aborts the whole field instead of leaving out the one bad ticket. The fix I want is a null check at the start of the where clause, so a null ticket is dropped before its coupons are touched.

The coupon-status predicate stays as it is. With allTickets, any ticket that has a coupon is kept. Otherwise the OriginalIssue, AirportControl and Confirmed statuses pass, along with CheckedIn. If every ticket turns out null, the array is empty, and the existing null-or-empty check after it takes over. A text-template builder elsewhere uses the same query and needs the same guard. A test should mix a null-resolving ticket with a valid one and assert that only the valid one is returned, with no exception.